This listing's complement filter behaves differently from the entradas listing's. When the text starts with "*", it still sends the whole raw text as an equality parameter that nothing uses. Both listings should filter the movement item's complement in exactly the same way.

Right now this listing checks `parameter.Complemento` with `StartsWith("*")` and picks either `SqlFilter.likeAll` over the uppercased, "*"-split parts or `SqlFilter.equal`. It then adds the `Movimento_ProdutoDR.Complemento` parameter with the untouched text in both cases. The entradas listing only adds that parameter in the equality branch. So a wildcard search here carries an unused parameter. That is at best noise, and it could clash with whatever `likeAll` binds for its own parts; I still need to look at `likeAll` to know which.

Patching the ternary in place would keep two copies that can drift apart again. Instead I'm moving the entradas block into a private static `filterComplemento(MovimentoDAL db, string complemento)` and calling it from both listings. It sits next to `filterCliente`. I need to confirm it is reachable from this call site. Both branches keep the current quirks: an empty check through `isNotEmpty`, uppercasing only in the wildcard branch, and the text sent as-is for equality.

A test should pin down three cases. "*a*b" adds a `likeAll` clause and no complement parameter. Plain text adds the `equal` clause with exactly one parameter. Empty text leaves `where` untouched.